There is no test showing that executing a saved query from the query tabs runs its results process right away with the saved criteria. That behaviour is what users rely on when they reopen a stored query. It should be covered, so that a regression where the tab opens without results, or with the wrong criteria, is caught.

The tests already cover restoring a saved query's criteria into the form: environment "all", type "DOCUMENT" and search string "*.txt" land in _cbEnvironment, _cbType and _tfCriteria. Nothing yet checks the query tabs' ExecuteQuery action, which should launch the results process directly instead of just filling in the form. I'll write a test in the same style. It builds a PPRCriteria on the "RemoteFile" adapter with "all", "DOCUMENT" and "spec*", stores it through the Saved helper as "Specs", and opens the dialog. Then it calls executeQueryPerformed on the "tabs" child, cast to PPRQueryTabsController, passing the saved query's portal UID.

The test should pin down two things. First, the first query process is named "PPRQueryResults". Second, its results are exactly "spec-a.txt" and "spec-b.doc". I sort the names before comparing so the check doesn't depend on result order. Those two names are probably what the existing fixture's remote file store holds for "spec*", and that still needs checking against the fixture setup. No production code changes with this.